The shared engine namespace DRARIRO is being folded into ZMG, and this battle-log item still imports DRARIRO and ALDAREX. It needs to build against ZMG while opening the rival's team view and setting the replay's return panel (ArenaFace) exactly as it does today.

BattleItem imports both DRARIRO and ALDAREX and uses FaceCenter and GameDataMgr unqualified. GetOtherPlayerDataBack removes its own listener and then opens the rival's team view through FaceCenter.OpenTeamFace. OnPlayREC sets GameDataMgr.levelData.ExitToPanelID to PanelID.ArenaFace before it asks MsgArena for the replay. Once DRARIRO becomes ZMG, the DRARIRO import is dead.

Swapping DRARIRO for ZMG and keeping the ALDAREX import looks like the obvious fix. But ZMG probably holds types with the same short names as ALDAREX, so an unqualified FaceCenter or GameDataMgr could become ambiguous or bind to the wrong type. So I drop both imports, import ZMG alone, and write ALDAREX.FaceCenter and ALDAREX.GameDataMgr in full. That matches what I'm doing in LevelMgr and PeakTrialReadyFaceMdt. The class is also exported through SharpKit, so the qualified names still need to come out right in the generated script, and the generated file should be rebuilt.

To check it: the project compiles with no ambiguous references. A rival-info response opens the team view once. Playing a replay still returns to ArenaFace.